When the partner service can't be reached while saving user payment rows, the save fails silently. The loop goes on to the next rows and the user probably still sees the success message. A network failure should show a clear failure message, and nothing further should be saved.

Right now the save loop calls UpdatePartnerUserPaidData for every row whose row_status isn't "N" and ignores what it returns. Inside that method, the catch block for the web request is empty. When the service is unreachable, the exception is swallowed, the finally block closes the response only if it is not null, and control falls through. Nothing tells the user, and the loop keeps firing requests. Whatever follows the loop most likely still reports 저장되었습니다, though I should check that part.

My fix is for the catch to show "저장에 실패했습니다. 고객센터로 문의주십시오" and return null, and for the caller to return on a null result. The message then appears once, not once per row. I could put a MessageBox in the caller instead, but the catch is the one place that knows the request actually failed. The method presumably returns a reference type, so null marks failure; I need to confirm that successful paths never return null. Rows already sent before the failure stay saved on the server. The test should take the service down, edit a row, click save, and assert the failure text is in the messages while the earlier saved value remains.